The add-in test harness leaves behind any form it collected during a test that is still open when the harness is disposed, such as a modeless window handed to OnForm. It also treats forms that earlier tests left open as new ones of its own. Tests therefore leak windows into each other. Each harness should see only its own forms and leave none of them open when it is done.

Right now the harness starts a watcher thread that treats any form missing from `seen` as new. It adds that form to `Forms` and either hands it to `OnForm` or, when `OnForm` is Nothing, closes it if it is modal. Two gaps follow from that. First, `seen` starts out empty, so on the first pass the watcher probably claims whatever is already in `Application.OpenForms` from an earlier test. Those forms land in this harness's `Forms`, and they may get closed or passed to this test's `OnForm`. Second, Dispose stops the watcher and the web server but does nothing about forms the test left open. Modeless forms, and forms an `OnForm` handler chose to keep, stay open into the next test.

In the constructor, after the registry settings are applied and before the watcher thread starts, I'll put every form in `Application.OpenForms` into `seen`. That way only forms created after construction count as this harness's. In Dispose, after the watcher is joined, I'll close each form in a snapshot of `Forms` that is not already disposed. I take the snapshot because closing a form can change the collection. I'll catch and ignore exceptions, since a form may already be closing or may belong to another thread. The doc comment also needs a line saying that forms still open are closed at the end. A test should open a modeless form, dispose the harness, and check that the form is closed. It should also check that a form open before construction never appears in `Forms`.